Several message types in the PlayerIOChannel protocol code still have opaque, meaningless names. The key/value pair message used for ClientInfo, purchase arguments, provider results and configuration lists is called identifier152. The Player Insight state message is called identifier162. The helper that turns a ClientInfo dictionary into that list is called identifier864. This makes the serialization code hard to read, review and extend. The wanted outcome is for these three types to carry names that say what they are, with every reference across the affected files updated. Wire behaviour must not change at all.

In this file there are two request messages, identifier614 and the one built around identifier637 through identifier642. Each carries a ClientInfo field, identifier620 or identifier642, typed as a List of PlayerIOChannel.identifier152. Serialize, Deserialize and the size computation all walk that list under tag 6 as length-delimited messages. The response message, identifier621, has a field identifier626, and a later class has a private field rm. Both hold a PlayerIOChannel.identifier162, which is read as length-delimited under tag 5 for identifier626 and under tag 7 for rm, and the exception text for those tags already reads "PlayerInsightState". The Call and CallAsync paths fill identifier620 through identifier864.Convert(ClientInfo). Nothing here is broken at runtime. The need is readability, since none of these type names tell a reader what the thing is.

The exception strings and field usage give the meanings away. identifier152 is a generic key/value message: it backs ClientInfo here and PurchaseArguments, ProviderResults and Configuration elsewhere. I'm renaming it KeyValuePair. identifier162 becomes PlayerInsightState, matching the "PlayerInsightState" text and the public property of the same name in another file. identifier864 takes a ClientInfo dictionary and returns the list, so DictionaryConverter fits it.

I'm renaming the types themselves, not adding aliases. A using alias such as the existing "Converter = identifier864" only fixes one file and leaves the opaque name as the real one. So the declarations of identifier152, identifier162 and identifier864 get renamed, wherever they are declared. Every reference follows: the foreach loop variables, the new List<> constructors, the ReadMessage<T> generic arguments and constructor calls, and the property and backing-field types. The Converter alias in the commerce file gets retargeted to DictionaryConverter. The many other identifierNNN names, such as identifier614 and identifier620, stay as they are. This pass is limited to these three types.

KeyValuePair is also the name of a System.Collections.Generic type, which is the one real edge case. This file writes the fully qualified global::PlayerIOClient.Internal.PlayerIOChannel.KeyValuePair, or qualifies it with PlayerIOChannel in the other files, so the name shouldn't bind to the BCL struct. Still, any file that imports System.Collections.Generic and refers to the bare name from inside PlayerIOChannel needs a look for ambiguity. Likewise, a nested type named PlayerInsightState can sit next to a property called PlayerInsightState on a nested message class. I expect that to compile because the type is always qualified, but it is worth confirming the build, including the rm field whose type changes here.

Tag numbers, wire types, field order, null checks and exception messages all stay the same. Only type names change, so the encoded bytes are the same as before. Remaining uses of the old names across the rest of the project, including files I'm not touching directly, have to be found and updated. Otherwise the build breaks.

For tests, I want a round-trip check on a request carrying a ClientInfo with a few entries. It should serialize, compare the size calculation against the written length, and deserialize back to the same pairs under tag 6. A response carrying a PlayerInsightState under tag 5 should be handled the same way. A byte-level comparison against a fixed encoded sample would pin down that the rename left the wire format untouched. A check that DictionaryConverter.Convert preserves every key and value from the input dictionary would also help.